The click analytics report wrong numbers. The per-day click totals and the browser, selector and source breakdowns add up the values of code columns instead of counting clicks. So a selector coded '4' counts four times, and a '0' counts not at all. The selector and source charts also put everything into one series and never split by value. Paging totals for the link and parent-item lists count raw activity rows, not the grouped entries that are listed, so page counts overshoot. Every figure should be a real click count, split per selector and per source, and paging totals should match the rows that are listed.

Today every click query in this class aggregates with SUM over a code column. The daily clicks query uses SUM([Source]). GetClicksBySelector and the browser query use SUM([Selector]). The source breakdown uses SUM([Source]). Those columns hold category codes such as '0', '2', '3', '4' for Selector and '1', '2', '4' for Source. Summing them weights each click by its code, which is meaningless as a count. The selector and source queries also hard-code `1 AS GroupValue`, so every row lands in the same group even though the scopes list below clearly expects one entry per value. The cause is the same in each place: the aggregate should count rows and the grouping should include the category.

So I replace each SUM with COUNT(*). For the selector and source breakdowns I add the category column to GROUP BY and derive GroupValue with a CASE that maps each code to its position in the scopes list. For Selector, '0' maps to 0, '2' to 1, '3' to 2 and '4' to 3. For Source, '1' maps to 0, '2' to 1 and '4' to 2. I could have returned the raw code and mapped it in C#, but that spreads the mapping across two places. Keeping it next to the WHERE filter makes the relationship plain, and a comment says that GroupValue is the index into the scopes list. The browser query already groups by [ClientBrowser], so there only the aggregate changes and the constant GroupValue of 1 stays.

An edge case: the selector query currently accepts any non-null Selector. With the CASE, a value outside the four known codes would give a NULL GroupValue, and reading that as an int would probably fail. So I narrow the filter to `[Selector] IN ('0', '2', '3', '4')`. The source query already filters to '1', '2' and '4', so its CASE can never produce NULL. COUNT(*) returns int, so the existing `reader.GetInt32(1)` calls keep working. I still need to check how GroupValue is read in the selector and source loops, and whether the code that builds series from it handles several groups per bucket, not just one. The comment on the per-bucket reader loop and the summary on GetClicksBySelector both mention summing, so I reword them.

The paging totals are a separate bug. The link-text list pages over rows grouped by Selector and LinkText, but its total is a plain COUNT(*) over matching activity rows. The parent-item list has the same mismatch: it pages over groups keyed by ParentId, ParentList and ParentItemTitle. I turn each total into a COUNT(*) over a subquery with the same WHERE and GROUP BY as the paged query. COUNT(DISTINCT) does not take multiple columns cleanly in T-SQL, and a derived table mirrors the paged query exactly. The grouping keys have to match the query below precisely, so I will check them against it.

The NOLOCK hint and the inclusive BETWEEN stay as they are. Their comments remain accurate, and changing them is outside this fix.

A test should seed activity rows with known selectors, sources and browsers across a few days. It should assert that each bucket's count equals the number of rows, not the sum of the codes. Selector '0' rows must be counted, and each selector and source should appear under its expected GroupValue index. Rows with other selector codes should be left out. For paging, a test should insert several rows that share one Selector and LinkText pair, and several that share one parent. The reported totals should then equal the number of distinct groups, not the number of rows.